Loading the news feed fails outright when any feed item lacks a "creationdate" or "enddate" value. One incomplete entry should not take down the whole list. Items without an end date should simply be left out, and the rest of the feed should still show.

Each feed item's dates are read with GetAsOrDefault<string>, which probably returns null when the field is missing, and that value goes straight into DateTime.Parse. DateTime.Parse throws on a null string, so one incomplete item aborts the whole projection. The query already has a Where that drops items whose EndDate equals new DateTime(), which suggests items without an end date were always meant to be filtered out, but that filter is never reached. Convert.ToDateTime returns DateTime.MinValue for a null string, which is the same as new DateTime(). Using it turns a missing end date into exactly the value the filter already removes. I prefer this to adding null checks or TryParse inside the lambda because it is smaller and reuses the existing filter.

There are edge cases. If creationdate is missing but enddate is present, the item gets MinValue and sorts last under OrderByDescending, which seems acceptable. An empty or malformed string still throws a FormatException, just as before, and both calls parse with the current culture. Tests should cover three cases: a missing enddate drops only that item, a missing creationdate keeps the item but sorts it last, and well-formed items parse as they do now.